When the tray app reloads its backup schedules on more than one thread at the same time, the scheduler's list can end up wrong. This happens when a reload starts while another is still running, and a schedule can also fire while a reload is in progress. Schedules can be duplicated or dropped, the saved schedule file can be overwritten with a half-built list, and a trigger can read the list while it is being emptied. Concurrent reloads and triggers must always leave each saved schedule present exactly once, both in memory and on disk.

LoadSchedules does its work in a fixed order. It empties the scheduler with RemoveAllSchedules and reads the saved list back with ScheduleList.DeSerialize. It takes that list from GetScheduleList and resets the scheduler to an empty ArrayList. It swaps the OnSchedulerEvent handler (remove, then add) and adds each schedule back with an OnTrigger handler attached. Last, it serialises the list again. The comments say this order matters. The method runs on the reload thread and on the UI thread. s_OnTrigger runs on the scheduler's thread. It walks Scheduler.Count() and GetScheduleAt, may remove a memory-based schedule, serialises, sleeps one second and then starts the backup process.

Nothing coordinates these paths, and that is the cause. Two reloads can interleave their steps. One can call SetScheduleList(new ArrayList()) after the other has added its schedules, which drops them. Both can add, which duplicates them. One can serialise while the other's list is half rebuilt, which writes a bad file that later loads will read back. A trigger that runs during a reload can index past the end of a list that is shrinking, or save a half-built list. All of these paths share one static Scheduler, so the fix has to exclude reloads from each other and from triggers.

I am adding one private static lock object, scheduleLock, and wrapping the whole of LoadSchedules and the whole of s_OnTrigger in it. It has to be static because the Scheduler it guards is static, so separate form instances must not get separate locks. I considered locking only the serialise calls, or only the part after the early returns. Neither works: the damage comes from interleaving the emptying, the reading and the rebuilding, so the unit that needs protecting is the whole sequence. The early returns for a null or empty list stay as they are. Returning from inside a lock releases it, so no extra handling is needed. I am also keeping the order of steps and the remove-then-add handler swap unchanged.

There are edge cases to think through. s_OnTrigger holds the lock through Thread.Sleep(1000) and StartScheduelnstance, so a reload can wait about a second behind a trigger. That is acceptable for a tray app, and it keeps the trigger's serialise and launch consistent with the list it just read. The lock is a Monitor, which can be re-entered on the same thread. So if a trigger somehow reached LoadSchedules on the scheduler thread, or a reload fired a trigger synchronously, it would not deadlock with itself. Whether AddSchedule or RemoveSchedule can raise OnTrigger synchronously still needs a look. If the scheduler's own thread takes an internal lock before calling handlers, and a reload holds scheduleLock while calling into the scheduler, there could be a lock-order problem. I should check that in the Scheduler's code. ShowBalloonTip is also called off the UI thread, as it already was.

No caller needs to change. The callers of LoadSchedules keep the same entry point, and the shared lock is private.

The test should use reflection to invoke the private LoadSchedules on three threads at once for several rounds, after saving three schedules (Nightly, Weekly, Monthly). It should assert that every thread finishes within a timeout, that no exception escapes, and that Scheduler.Count() is exactly 3 after each round. Then it should deserialise the saved file and check the count is still 3, which pins down both the in-memory state and what was saved to disk. It should dispose the form in a finally block.